In a song's transition menu, the own style and own time are saved through two separate library writes, one field at a time. A song's transition should instead be saved as a single setting holding both the style and the seconds. Choosing a style must keep the song's current time, choosing a time must keep its style, and choosing "기본" for one must clear only that one, so the song follows the live defaults exactly where asked.

Right now each menu item hands SetSongTransition a small delegate, either library.SetSongStyle(path, value) or library.SetSongSeconds(path, seconds), plus the song. The helper runs whichever one it gets. So the style and the time are stored as two independent fields, each written without the other. I want a song's override to be one pair, style and seconds together, and the helper should take exactly that: the song's path, the style and the seconds. It can then save the pair in one step, probably through a single library call. I still need to check what that call looks like in the library and whether SetSongStyle and SetSongSeconds remain in use anywhere else.

The menu already reads own.Style and own.Seconds to set its check marks, so each item can build the full pair from them. The style items pass their value (or null for "기본") together with own.Seconds. The time items pass own.Style together with their seconds (or null for the default time). The helper's signature and body have to change to match, and callers elsewhere that use the delegate form need a look too.

Edge cases follow from this. The own values are captured when the menu opens, so if the song's override changes while the menu is open, a click writes back the older value for the other half. That is acceptable because the menu is built fresh on each right-click. A time of 0 is a cut and must stay distinct from null, which means "follow live". When both halves are null, the song should behave exactly like one with no override. Tests should cover these cases: picking a style keeps an existing time; picking the default time keeps an existing style; a 0 time is saved as 0 and not dropped; and setting both halves to null leaves the song using live.TransitionStyle and live.TransitionSeconds.